When the host boots the game UI, the TV animation is only hidden by deactivating its parent. Its Animator stays enabled, so it can start animating again if that parent is reactivated. The TV animation should stay fully inert in the host so screen dumps and test runs stay deterministic.

Right now the host's UI setup hides a list of popups and effect objects. For the TV it fetches the Animator named tvAniamtor_ (the misspelling is the field name the lookup needs) and deactivates that Animator's parent GameObject. The Animator component itself stays enabled. If anything later reactivates the parent, such as a popup or bonus flow showing the TV again, the Animator probably resumes and starts driving state on its own. That would make the host's output depend on animation timing rather than on the commands a test issues.

I'll keep the single Get<Animator> call in a local, set enabled to false, and still deactivate the parent, so nothing else in the hiding sequence changes. Hiding the parent alone is what the host already does. Removing the object outright could break code that still references it. Whether other animators in the list need the same treatment still needs a look. A test should reactivate the TV's parent, advance time, and confirm the Animator stays disabled and the screen dump is unchanged.